The virtual code builders no longer compile. The HAL element collection on the virtual code object now yields a more general element type. The API and variable constructors still expect a data type, so every lookup such as the "void" return type or the "UInt32" parameters fails to build. This affects the XCP-related uncommit and callback register/unregister APIs, the frame CRC APIs and the FTCom task APIs. The builders should compile again and generate exactly the same C function signatures, parameter orders and local variables as before.

Right now the XCP-related builder looks up HAL elements by name through both `m_HALElements` and the `HALElements` property. It passes the results straight into `XCPRelatedAPI` and `Variable` constructors. The uncommit API takes the "void" entry as its return type and three "UInt32" entries for SlotId, BaseCycle and CycleRepetition. The callback register/unregister APIs take "dsftcomCallbackRegisterStatus" or "dsftcomCallbackUnregisterStatus" as the return type. Depending on `APIversion` they use "UInt16" or a void pointer for P2PHandle. TX register adds a pointer "UInt32" MaxFrameLength. The last parameter is one of the tx/rx callback typedefs.

These calls depended on the collection handing back a `DataType` directly. That stopped being true: the element type of the HAL collection was widened, probably to a shared base for all HAL entries. Now every one of these arguments is a compile error, because there is no implicit conversion down to `DataType`.

The narrowest fix is an explicit `(DataType)` cast at each lookup site. I considered two alternatives. One is to make the `XCPRelatedAPI`, `Variable` and `FTComTaskAPI` constructors accept the base element type. That would spread a looser type through the whole code model and push the check down into every consumer. The other is a typed helper on the virtual code object. That is cleaner long term, but it changes far more call sites than this repair needs. A cast keeps the semantics readable: every name used here is known to denote a data type (void, integer types, status typedefs, callback typedefs).

There is one edge case. If any of these names is ever registered as something other than a `DataType`, the failure becomes an `InvalidCastException` at generation time rather than a compile error. A missing key still throws as it did before. The callback typedefs ("tx_callback_t", "tx_callback2_t", "rx_callback_t", "rx_callback2_t") and the two status types are the entries I'm least sure of. I should check how they are registered before relying on the cast.

The same pattern exists in other builders, so they need the same treatment. The frame CRC builder passes "void" into `VirtualAPIBuilder.CreateFrameAPI` for init, enable and disable in both directions. The FTCom task builder uses "void" and "UInt32" for the task API, plus "dsflexrayCtrl" and "UInt32" for the `pCtrl` and `nBuffer` locals. In that task builder the `FTComTaskAPI` construction also needs its third argument revisited, since `EVariableType.dsftcom_ret_value` should become a plain 0. There is also a using directive there that is no longer needed and can go. I'll grep for every remaining `HALElements[` and `m_HALElements[` use so nothing is left uncast.

A test should confirm that the generated code is byte-identical to what the builders produced before. The uncommit API should return void with SlotId, BaseCycle and CycleRepetition at orders 0, 1 and 2. For register APIs, P2PHandle should be "UInt16" when `APIversion` is 1 and a void pointer otherwise. MaxFrameLength should appear only for TX register, as a pointer. The Callback parameter should come last with the order the comment states: 5 for TX register and 4 for RX register. A test that resolves every HAL name used by these builders and asserts it is a `DataType` would also turn any future cast failure into an early, clear signal.